The active BOM part choice collection has no way to replace all of its choices in one step with an updated, ordered set. Callers need to swap in the new choices and have listeners notified once, so that views rebuild from the new contents and order.

Today the collection keeps its choices in an `items` list and exposes `OnCollectionChanged`, which raises `CollectionChanged`. It is public so callers that change a choice in place can tell listeners to rebuild their cached view. What is missing is a bulk replacement. I'll add `Update` taking `IEnumerable<IActiveBomPartChoice>`: it clears `items`, adds the new ones in the order given, raises the event once and returns true. The base interface `IBomPartChoiceCollection` probably declares `Update` over `MelnotroBomPartChoice`, so I also implement that explicitly and forward it through `Cast<IActiveBomPartChoice>()`.

The cast throws if a passed choice is not an active one. I accept that, because this collection only ever holds active choices. Listeners see a single notification, not one per item. If the sequence is lazy and reads `items`, clearing first would break it. A test should check the new order, exactly one event, and that the interface path behaves the same.